In AdBannerObserver's toStart coroutine, the local holding the Java AdBannerController class is named `plugin`. That reads like an instance, while the code actually makes a static call on a class handle. Rename it so the name says it is a class, with no change in behaviour.

toStart builds an AndroidJavaClass for kr.co.solvilor.unityplugin.admob.AdBannerController and stores it in a local called `plugin`. It then gets currentActivity from UnityPlayer and calls the static tryCreateBanner with the activity, publisher id, test device id and layout param. It then waits for the larger of 30 seconds and mRefreshTime. The `unityPlayer` local holds a class, and `activity` holds an AndroidJavaObject. Next to those, the name `plugin` hides that it is also a class handle used only for CallStatic.

Renaming it to `pluginClass` fixes that. Only its declaration and the single CallStatic use inside the coroutine change. The class name string, the argument order and the wait stay exactly as they are. I keep the AndroidJavaClass type and don't switch to an AndroidJavaObject, because tryCreateBanner is called statically. Since the variable is local, nothing else in the file or project depends on it. A test only needs to confirm that the banner is still requested through the same static call and that the component still compiles.